The motor control boards proxy still uses the Jalvavans vendor name in its C# namespace, its XML schema namespaces and its references to the shared device types. The rest of the proxies, including the shared device-info types, are moving to Phidgets, so this file no longer lines up with them. All of its types should live under Phidgets.Robotics.Services.PhidgetMotorControlBoards.Proxy and serialize under the phidgets motor-control-boards schema namespace. Otherwise clients see two vendor names, and messages and state may fail to match the service contract they are meant for.

Right now every type in this proxy sits in the Jalvavans.Robotics.Services.JalvavanMotorControlBoards.Proxy namespace. Each one carries an XmlRoot attribute whose Namespace is the jalvavans motor-control-boards schema string. That covers MotorInfo, MotorControlDeviceInfo, State, SelectiveSubscribeRequestType, AttachType, DetachType and InputChangeRequestType. MotorControlDeviceInfo also derives from Jalvavans.Robotics.Services.Proxy.JalvavanDeviceInfo. Its Inputs array holds Jalvavans.Robotics.Services.Proxy.DigitalInputInfo, and that fully qualified name is written out in the field, the property, CopyTo, Clone and the binary deserialization path.

The need comes from the shared proxy types moving. The interface kit proxy now derives from Phidgets.Robotics.Services.Proxy.PhidgetDeviceInfo and uses Phidgets.Robotics.Services.Proxy.DigitalInputInfo. The text LCD proxy imports Phidgets.Robotics.Services.Proxy. If those shared types now live only under the Phidgets names, this file stops compiling: both the base class and DigitalInputInfo would fail to resolve. Sibling proxies have also moved their XmlRoot namespaces and contract identifiers to the phidgets schema family. If this file keeps the old strings, its serialized state and messages no longer match what the service side probably declares.

I could keep the old C# namespace and repoint only the base class and DigitalInputInfo, maybe through a using alias. That would compile, but consumers would see one proxy under Jalvavans and the rest under Phidgets. It also would not fix the XML side, because XmlRoot namespaces are part of the wire contract. A partial rename leaves the contract name inconsistent. So I rename the C# namespace, rewrite every fully qualified reference to the shared types, and switch every XmlRoot namespace to the phidgets motor-control-boards string. Class names like MotorInfo, State and AttachType carry no vendor prefix, so they stay as they are. The accelerometer proxy renamed its state class as well; this file has nothing comparable to rename.

Edge cases are mostly about serialization. The binary Deserialize path reads each input through BinarySerializationHelper.DeserializeXml with typeof(DigitalInputInfo). That type must be the Phidgets one, or the cast after it fails. Any saved state or config written under the old jalvavans namespace probably will not load into these types any more, because the XML root namespace differs. I accept that as part of the rename, but it should be called out. The binary layout itself does not change: the presence byte, rank, dimension table and per-element marker stay the same, since only type names move.

Other code has to follow. The Contract identifier for this service, probably defined elsewhere in this proxy or a sibling file, must use the same phidgets motor-control-boards string as the XmlRoot attributes. Everything that imports the old proxy namespace, such as the service implementation, manifests and any orchestration code, needs a look and an update. I should also search for any leftover "Jalvavan" or "jalvavans" strings, so no stray reference keeps a dependency on types that no longer exist.

A test should round-trip State and MotorControlDeviceInfo through XML serialization and check that the root element uses the phidgets motor-control-boards namespace. It should also clone and CopyTo a MotorControlDeviceInfo with a mix of null and non-null Inputs, and check that the copies are Phidgets DigitalInputInfo instances distinct from the originals. A binary serialize/deserialize round trip of the Inputs array, including null entries, would pin down that the typeof reference resolves correctly.